Every field-edit handler in this form, and in the other property forms in ZalveRo, reports a changed value through a shared base-class helper named BAAAABBA1912. The name says nothing about what the call does. Anyone reading a handler such as Field_ConnectionServer_UpdateRecord cannot tell that it records an edit to a named column without opening the helper. The helper should have a name that states its purpose. Each handler should keep its current behaviour: the same column name and the same remaining arguments. Readability matters here because dozens of near-identical handlers depend on this one call.

In this form, each Field_*_UpdateRecord handler does one thing. It calls this.BAAAABBA1912 with the sender, a column name string such as "ConnectionServer" or "ImportFilterID", the incoming message, a null, two false flags, and the event args. The comments already say what matters: the column name must match the host table column exactly. The same pattern appears in the other forms that change alongside this one: project settings, stereotypes, attribute-like fields such as ReturnType and Static, Z39.50 attributes, and actor/class fields. The helper's name gives no clue that it is the shared "record this field edit" routine, and that is the problem I'm fixing.

I'm going with UpdateField. It matches the handler naming (Field_X_UpdateRecord) and states what the call does. I considered a more literal name like UpdateRecordField, and also wrapping the call in a local helper per form. A local wrapper would leave the opaque name in place and add a layer to every form. Renaming the base method once, then updating every call site, is the direct fix. I am also not changing the argument list. Collapsing the constant null, false, false into an overload is tempting because every call here passes them identically. But I haven't checked whether other callers pass different values, and that would be a behavioural change mixed into a naming one. So the arguments stay exactly as they are.

The declaration of the helper lives in a base class outside these forms, and it has to be renamed in the same change. Otherwise nothing compiles. Every other caller in the project also has to move to the new name, including the forms that aren't part of this set. A project-wide search for BAAAABBA1912 should come back empty afterwards. I also need to check two things. First, whether anything refers to the method by string, such as reflection or designer-generated event wiring. Second, whether any subclass overrides it, because an override would also need renaming. The handler methods themselves keep their names, so event subscriptions to Field_*_UpdateRecord are unaffected.

Some call sites use this. explicitly and others call the method bare. Both resolve to the same inherited member, so the rename works for both. I'll keep each file's existing style rather than normalising it. In this form the call lines end with trailing whitespace. I'm leaving that alone to keep the change narrowly about the name. Mixing whitespace cleanup in would only make review harder.

The comments about column names matching the host table stay as they are. They describe the string argument, not the method name, and remain accurate. The column strings are the part that actually determines behaviour, so I must take care that none of them are touched by a careless search-and-replace. "ConnectionServer" versus "ConnectionServerAddress" is an easy place for an editor to slip.

For testing, a build is most of the check, since a missed caller or a mismatched declaration fails to compile. Beyond that, a test should pin down one thing: editing a field in this form still reports the edit under the exact column name. For example, changing the import filter should mark "ImportFilterID" as changed with the entered value, and the server address field should still report "ConnectionServerAddress". A similar spot-check in one of the other forms, such as the Z39_50Use field, would confirm that the renamed helper behaves identically everywhere.